In WarpDriveController, the method that positions and emits the warp jump particle effect holds its scale in a local named only after its type, "vector3". That says nothing about its purpose. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method moves _warpTrans to the given location. It computes maxSize as the largest axis of the construct's used space and creates a Vector3 of (1, 1, 1) called vector3. Depending on the leave flag it probably adjusts that vector, though the branch bodies still need a look. It then sets the particle system's startSize to maxSize / 2, assigns the vector to the particle system's localScale, and emits one particle. The variable's only role is to carry the scale applied to the effect, but its name repeats its type, which makes the leave branches harder to follow.

I'll rename it to effectScale and update every use in the method, including any reassignments inside the leave branches. The value, the assignment to localScale, the startSize computation and the emit call all stay as they are. Because it is a method-local, nothing outside the method is affected. No new test is needed beyond confirming it compiles and the effect looks unchanged.